When statistic anonymization is active and the agent-duration analytics are grouped by team, the team row's average call duration is wrong. It comes out as the overall average multiplied by the number of agents in the team. For example, two agents with 100 and 300 seconds give a team average of 400 instead of 200. The team row should show the same average duration as its agents, while the summed totals stay as they are. A regression test should cover this, because the wrong figure looks plausible in reports and would otherwise go unnoticed.

Two places in the Journal statistics build team rows from agent rows. Both add each agent's CallDurationTotalCount, CallDurationOutbound, CallDurationInbound, CallDurationInboundDirect and CallDurationInboundRedirect into the team row. They also add AvgDurationTotal in the same way. The comments there already admit the problem: every agent row carries the same overall average, so summing the copies leaves the team with that average times the number of agents counted. For a two-agent team that doubles the value. For a team with one agent it happens to be correct, which probably explains why the bug has gone unnoticed.

The fix in both places is to stop summing AvgDurationTotal and let the team row take over the agent row's value. Since every agent row holds the same number, it does not matter which agent is taken last. One alternative is to divide the sum by the agent count at the end. That needs an extra counter in both loops and gives the same number in the end. Another is to compute a genuine per-team average from the team totals. That would change what the column means compared with the agent rows, and it probably needs a call count that these rows may not carry. Taking the value over keeps the column consistent with the agent rows and is the smallest change. The totals keep being summed exactly as before.

Both aggregation sites have to change together, with matching comments. If only one is fixed, the result depends on which path a query goes through. I should also check whether any other code builds team rows from this column and relies on the summed value. That still needs a look.

On edge cases: an agent who belongs to several teams now gives each of those teams the shared average, rather than adding to several inflated sums. Assigning the value directly also means the team column keeps whatever the agent row holds, rather than going through an int cast. The first agent of a newly created team row sets the value, and later agents overwrite it with the same number.

For the test, I need team rows to appear without a real UC server. I'll add a small in-test data source that implements IJallavikAnalyticsDataSource and IJallavikUCServerUserGroupDataSource. Its GetTeamsOfUser puts every user in TEAMA, and the other members return empty or trivial values. The test first requests the Journal data source so the manager is set up. It then uses reflection to swap JallavikAnalyticsDatasourceManager's static _userGroupSource for that source, and sets ConfigurationManager's _statisticAnonymizationActive to true. In a finally block the group source is restored and the anonymization flag is set back to null, so other tests are not affected.

Through the existing ExecuteOn helper, the test feeds two agents, Anna with 100 seconds and Ben with 300, into a query on AgentDurationCallAnalytics filtered to teams = 'TEAMA' for one week. It asserts a single CallDurationTotalCount of 400 and a single AvgDurationTotal of 200. That pins down two things: the totals are still summed, and the average is not multiplied by the agent count. With the old code it would read 400.